Saving a quality characteristic value of the logical field type (FeldTyp 3) fails with an error when the request carries no value, instead of storing false as the code comment promises. It should behave the same way in both places where these values are written.

In both places where a logical characteristic (FeldTyp 3) is handled, IstLogisch is set by passing requestValue.Value through Convert.ChangeType with typeof(bool) and unboxing the result. The comment above the first spot says "True"/"False" in any case are accepted, anything else throws, and a null value becomes false. ChangeType does not honour that last part. Asked to turn null into a value type such as bool, it throws an InvalidCastException, so an empty value aborts the save.

Convert.ToBoolean maps null to false. It still parses "True"/"False" in any case and throws on other text, so it matches the comment exactly and also drops the cast. It needs to go in both the first and second places so the two paths agree. A test should check that a null value stores false, that "true" and "FALSE" parse correctly, and that a string like "yes" still raises an error rather than being quietly treated as false.